The quit-confirmation handler in Common_QuitApplication passes its confirm-popup callback through a local named `fv`. The name says nothing about its purpose and makes the code harder to read. It should carry a descriptive name, with quit behaviour left unchanged. This is part of a wider cleanup of unclear and misspelled identifiers.

Right now, when no popup is active, Common_QuitApplication builds a `System.Action<bool>` delegate in a local called `fv`. The delegate acts only when `oke` is true. The handler then hands that local to `ConfirmPopup.BuildData` together with `MESSAGE_TITLE` and `MESSAGE_CONTENT`, and shows "ConfirmPopup" through PopupManager. `fv` is an opaque name, and nothing about it tells a reader that it is the confirm popup's result handler. Renaming it to `callback` says what it is, and `BuildData` probably expects exactly that role. The same pass also fixes names such as `leadboardId`, `MoveStrash` and `_firtAlpha` in other files.

The name is local to this method, so I only have to change the declaration and its single use in the `ShowPopup` call. No other code can refer to it. I'll leave the `oke` parameter as it is to keep this edit narrow. No test is needed beyond a successful compile. A quick manual check that confirming still quits and cancelling does not should be enough.